Pressing Reset in the sound settings sets the volume to 1 and Mute All to true and saves them, but the mute radio images keep their old state. The sound rows may also be redrawn from a list that hasn't finished reloading. After a reset, the screen should match what was saved.

Today OnReset sets vm.lblVolume to "1" and vm.IsMuteAll to true. It then calls vm.ShowSoundList without awaiting it and assigns vm.SoundList to SoundList.ItemsSource right after, and only then calls SaveSoundSetting. So the list can be bound before the reload completes, and it can be reloaded before the reset values are stored. The radio images RB_MuteImage and RB_MuteImage1 are never touched, so the old selection stays visible.

I'll make the handler async void, since it is an event handler. I'll set the opacities so the mute image shows (1 and 0). I'll save first, then await ShowSoundList, so the rows are rebuilt from the stored state. I also need to assign allSoundType together with ItemsSource, so later filtering or saving works on the fresh list. A test should tap Reset, then check that the mute image is visible, that the rows reflect the saved values, and that the success toast appears.